When an email alert fails to send, the report raised for that failure is marked as not reportable. After that, every later error dialog in the same run has its Send button disabled, even for unrelated errors. Each report's terminate and allow-reporting choices should apply only to that report.

Today mTerminateProgram and mAllowReporting are static fields. Whatever the last constructed exception passed in becomes the setting for every report in the process. The email-failure path builds its exception with both flags false (probably terminate and allow-reporting, in that order). So a later "Reading the drive failed." report opens frmCustomException with btnSend disabled and nothing can be sent. I could save and restore the statics around that one construction. That breaks as soon as two reports overlap, and it leaves the shared state in place.

Making both fields instance members fixes the cause. mLock, the web address and the response strings stay static because they really are shared. Any static member that reads these two flags has to go through an instance now. How the form reads them also needs a look. The test should first construct a no-reporting exception, then open a fresh error box and assert that btnSend is enabled. Sending should still show the server's answer.